The C# step classes in mainRec and mainSplit3 still refer to the active-tabble origin type as Tabbles_decl.GroundFloorTabble. The declarations module now exposes that type as Tabbles_decl.TabOrigin, with the same cases, for example Htwa_from_atb. As a result these classes no longer line up with the declarations they depend on, and the project does not build. Every field, constructor parameter and closure signature that carries this value needs to use the type's current name. The behaviour of search activation, folder opening, focusing and clearing selection must not change.

Several closure classes carry the tabble origin value as a field typed Tabbles_decl.GroundFloorTabble. In this file these are ClearSelectionStep and FocusNewTabbleStep, where it sits in the GroundFloor field. Their constructors take it as the second parameter, right after the phTabble target. Each constructor only stores the value in the field and then passes it further down the async activation chain. The type name is the only thing wrong: the declarations it comes from now call it Tabbles_decl.TabOrigin. Every typed mention of the old name therefore fails to resolve.

I could add an alias or a shim type under the old name, but that would leave two names for one concept. It would also add a conversion point at every boundary where these closures hand the value to Tabbles_decl.active_tabble or to mainRec.activateSearchFp. Renaming the references directly is simpler and keeps the signatures matched to the declarations. I will keep the field name GroundFloor and the parameter names groundFloor and htwa as they are. Changing them would not fix the build and would spread the edit into every place that reads those fields. The argument order and the other parameters, such as save_undo_info, filePanel, ctToHighlight, resetFilter, uid and elementData, stay exactly as they are.

The rename has to be applied consistently across the partial classes, or the closures will not compose. ActivateSearchFunc and ActivateSearchClosure in mainSplit3 need the new type in their generic arguments, Invoke signature, field and constructor. So do SearchFpClosure, PathToActiveTabbleMapper, LoadActiveTabblesAsync and OpenFolderAsync. The one place that names a case, Htwa_from_atb in PathToActiveTabbleMapper, needs the new type as its qualifier. Other declaration members have moved to new names in the same way. Call sites now use Tabbles_decl.disp() in place of Dispatch() and T.sd in place of T.Localize for menu headers. Those need updating too, though the surrounding comments about their behaviour still apply. Further files probably still mention GroundFloorTabble, so a project-wide search for the old name is worth running before I build.

There is no behavioural edge case here, because values pass through unchanged. The real check is that the solution compiles with no remaining references to GroundFloorTabble, Dispatch or Localize. A useful test activates a tabble through a multi-path folder shortcut. It should confirm that the last element keeps the caller's origin and that the earlier ones get Htwa_from_atb. A second test should check that FocusNewTabbleStep and ClearSelectionStep still receive and forward the same origin value they were built with.